When an enemy is hit by two freezing blows in the same frame and the first one kills it, it leaves two ice blocks behind instead of one. A freezing kill should leave exactly one freeze prefab at the enemy's position, however many freezes land that frame.

In EnemyStats, the freezing-kill branch checks `health < 0 && !dead` and then instantiates freezePrefab, either through Network.Instantiate when GameManager.multiplayer is set or through the local path. Nothing in that branch sets `dead`. The enemy is probably destroyed only at the end of the frame, so a second Freeze call in the same frame still finds `!dead` true and spawns another prefab. The fix is to set `dead = true` as the first statement inside the branch, before either instantiation path runs. That covers multiplayer and single player alike, and it mirrors how the normal kill path presumably already guards against killing twice.

In the existing EnemyTests case I call `stats.Freeze(51)` twice before stepping. The test should confirm three things: the enemy is gone, the ice block sits where the enemy stood, and exactly one GameObject named "IceBlock(Clone)" exists. The existing no-errors check stays in place.